The canon tests only check that the canon loads the robot. Nothing checks that a keyboard player can aim a loaded canon and fire it. We want a test where the player puts the classic cursor on the canon, holds Return, turns it with an arrow, and releases Return. The robot should fly east to the wall and come to rest. That covers the keyboard control path as a player really uses it.

The existing test in CanonTests loads the canon_robot level. It checks the robot's visibility and that the canon's DBG_CanonState reads "Empty". It never fires. I want the keyboard sequence covered. First the robot walks right into the canon until the state is "Loaded". Then the cursor goes onto the canon at line 1, column 4, and Return is held. RightArrow is held for about 30 frames so the canon turns east. Then Return is released and the arrow let go. The test should pin down the end state: the robot reaches column 8 and its MovesHandlerState is eMHS_Waiting. I wait with GameRun.Until so timing slack doesn't make it flaky, and the failure message prints the position, state and canon state.

Moving the cursor with a mouse position would skip the keyboard path. So the helper file gains a Cursor step that moves cell by cell with arrow keys, giving up after 40 tries. Levels.Play now deletes the .txt files in the community folder and starts the level from the community screen's Play button. That makes the test follow a real player route. Then it unloads the main menu so the menu doesn't swallow keys.